When I press the save-configuration button, nothing tells me if writing the config to the gateway failed. And if reading the log throws, the window goes on as though the read succeeded. Failed writes and failed log reads should show an error message, so I'm not left thinking they worked.

Right now Button_Click_5 calls MainM.Gw.SaveConfig() and throws away its result. SaveConfig stops at the first write that fails and returns false, so the user never hears about a failure. I'll check that return value and show a MessageBox with MessageBoxImage.Hand. That matches the error boxes the device-map read and write paths are getting. BackgroundWorker_RunWorkerCompleted always calls PrepareLog. If ReadLog threw, the exception only sits in e.Error, and PrepareLog then runs on whatever partial state ReadLog left behind.

I'll check e.Error first. If it is set, I show its Message and skip PrepareLog. If not, I call PrepareLog as before. In both cases waitPanel still gets hidden, so the UI doesn't stay stuck on the wait panel. RunWorkerCompleted already runs on the UI thread, so calling MessageBox there is fine. A test should cover three things: SaveConfig returning false produces exactly one message, a throwing ReadLog skips PrepareLog and still hides the panel, and a successful read behaves the same as it does now.